Building a skin package fails when the editor writes its bundled button or battery image into a project's parts folder and a file of that name is already there or still held open, for example on a second build or after the image has been previewed. Every Android, web, RT and archive build should be able to overwrite these images reliably and always produce a PNG.

Right now every build path calls Save directly on the bitmap from Resources, such as Resources.btn.Save into projectSavePathPts as btn.png or battery_non.png, and the web build does the same for logListPanel, operationPanel and settingPanel. These calls pass only a path, with no explicit format. Elsewhere images are loaded with new Bitmap(path), which probably keeps the file locked. The composite save also calls PicSave.Save with an explicit PNG format. A locked or existing target then probably makes GDI+ throw its generic error halfway through a build.

I want one shared helper in LpsLiplisUtil: saveImage(image, path) for writes and createImage(path) for loads that release the file. I'll route every call site through them rather than patching each with try/catch or delete-then-save, so the behaviour stays the same everywhere. The helper still needs a look to confirm it writes PNG and handles a missing folder. The fix must cover the MainSystem builders, the Web archive and the image loaders in the editor forms. A test should run the same build twice in a row, and also build after opening the body image, checking that battery_non.png is replaced without an exception.